Saving a layout that is bigger than its window has two problems. The layout's content runs past its visible area, so it has scroll bars. When such a layout is an MDI child of the main window, it can come back from the save with a different position or size, or not visible at all. The layout preview thumbnails (the normal and the large PNG) also need to be written next to the layout file. Saving should leave the window exactly where it was, and it should keep the same MDI parent.

To render the thumbnails of a layout that is larger than its window (StripScroll), the save code takes the form out of its MDI parent and drops it into a panel. It calls RemoveOwnedForm and then adds the form to panel.Controls. Later it removes the form from that panel and sets MdiParent back. Mono does not add a form to a panel while the form still has an MDI parent. If I only clear MdiParent, the form gets a new hidden window that is never shown. So before adding it to the panel I hide it, clear MdiParent and set TopLevel to false. On restore I set MdiParent again and then make the form Visible. The trip through the panel also changes the form's Bounds, so I save Bounds at the start and put them back after re-parenting. This applies to both the MDI case and the plain panel case, and it runs before SetChildIndex.

The preview path comes from Path.ChangeExtension(FilePath, suffix). I pass it through INI.FixPath so it resolves to the same place as the layout file. That way the thumbnails land beside it. A test should build a layout whose panel reaches past the 800x600 window and save it. It should then assert that Bounds are unchanged and that MdiParent is still the main form. It should also check that A.layout.png and A.layout.large.png exist in the Layouts folder.